The folder-switch event handler uses local variable names that misstate what they hold. The item returned by ContentManager's GetUnresolved is called "resolved". The sync-engine item's store id is called as if it were a test value. An ISyncEngineItem is called an Outlook folder, and a comment repeats that idea. Anyone reading the link detection, the loading-indicator check or the child-item fetch is led to the wrong idea of what is being checked or released. The names and that comment should say what the values are. Runtime behaviour must not change.

The handler first checks that the folder is in a Galsarel PST and that ContentManager knows the EntryID. It then stores ContentManager.Instance.GetUnresolved(EntryID) in a variable named resolvedContentItem. That variable's only job further down is to go into IsLink, which decides whether fldr.ByLink gets the EntryID or null. The nearby comment already talks about "the unresolved item", so the name contradicts both the call that fills it and the comment that explains it.

In the loading-indicator block, the (int) cast of the sync-engine item's StoreItemID sits in testItID. That value gates the indicator (greater than zero) and is passed to the LoadingWindowVM constructor. Nothing about it is a test, so I will call it engineItemId. In the child-fetch block, outlookDocContentItem[StorageTypes.SyncEngine] as ISyncEngineItem is held in outlookFolder. It is not an Outlook Folder. It is the sync-engine item that is released before the task and again inside it. The comment above Task.Run says the task avoids "the Outlook folder object", which carries the same confusion. I will name the variable engineItem and reword the comment to "engine item object". That matches the engineItem name the sibling ribbon and click handlers are moving to for their ISyncEngineItem locals, so those handlers and this block read the same way.

One option the code invites is to "fix" resolvedContentItem by calling a resolving lookup instead. That would change which object IsLink sees, and it could change ByLink for link folders. The comment says ByLink depends on the unresolved item, so the call is correct and the name is wrong. I am renaming to unresolvedContentItem and leaving the call alone. In the same way, I am not touching the Release(false) calls, the itemId > 0 checks or the id-based reload inside the task. This is a naming change only.

The main risk with renames in C# is scope collisions. A local cannot reuse a name already declared in an enclosing scope, and lambdas share the enclosing method's locals. Several names in this method still need a careful look. The earlier block already has an ISyncEngineItem called item, and the task body declares its own item when it reloads by id. The new engineItem is captured by the Task.Run lambda for the second Release(false), so every use inside the lambda has to be renamed together. Otherwise the build breaks or, worse, a different variable gets bound. I will keep the existing itemId in the second block as it is. The compiler will flag any shadowing, so a clean build is the first check.

Nothing outside this method refers to these locals, so no other code in this file needs to change. The comments that mention these variables need to stay accurate: the StoreItemID comment, the ByLink comment, the Release comment and the task comment.

Because behaviour is meant to stay the same, any tests should pin down the existing outcomes rather than anything new. ByLink should get the EntryID when the unresolved item is a link and null otherwise. The loading indicator should be created with the store item id only when that id is above zero and the other conditions in that block hold. The child-item fetch should start only for a positive id, and the sync-engine item should be released in both places. If those pass unchanged after the rename, the change is safe to ship.